Every time an AspectRatioButton is attached to a panel, it starts a per-frame update loop that is never stopped. Detaching, re-attaching or tearing the button down leaves these loops running, and they pile up and keep touching dead elements. Each button should have at most one active per-frame loop, and that loop should stop when the button leaves the panel or is cleaned up.

Right now MonitorIsDirty subscribes to Observable.EveryUpdate().ObserveOnMainThread() and throws the returned subscription away. Its comment even says the subscription is neither kept nor disposed. It is called from OnAttachToPanelEvent, so every attach adds another loop that checks _isDirty, and nothing ever ends one. A button moved between parents, or removed and added again, builds up loops that keep running every frame. They also keep the element alive through the closure.

I will store the subscription in a field. MonitorIsDirty disposes any existing one before subscribing again, so a repeated attach still leaves only one. A DetachFromPanelEvent handler disposes it and clears the field. The existing cleanup method, which already unregisters the geometry and attach callbacks, also unregisters the detach callback and disposes the subscription. The null-conditional dispose makes repeated cleanup harmless. I will also update the comment to say the subscription is kept and replaced on each attach. A test should attach, detach and re-attach a button, then check that exactly one loop runs after re-attach and none after detach or cleanup.